File › Secure Batches, with the pass phrase entered once and "use for all" ticked, does not do what users expect. Each scanned batch except the one currently open should end up encrypted, and no batch should be left locked afterwards. Today the batches that should be secured are not reliably encrypted, and lock files can stay behind, so those batches then appear in use. This matters because people rely on this command to protect every finished batch in one step. A regression test should drive the real main window through this flow.

The helper decides whether to offer the previous batch for encryption. With bForce it always does. Otherwise it sets bDo only when b.Name.ToUpper() equals prevBatch.Name.ToUpper(), which is backwards. The comment even says "it is the batch now being opened". The useful case is the opposite: when another batch is being opened, the one just left should be encrypted. When the same batch is reopened, it should stay plain. So the comparison becomes "not equal", and the comment is reworded to match. The upper-casing stays, so "batch1" and "BATCH1" still count as the same batch.

Further down, inside the loop over batches, one branch ends with continue without releasing lockFile. Any batch that goes through that path keeps its .lck file. I'm calling lockFile.DeleteLockFile() just before the continue. This is simpler than restructuring the loop into try/finally, because the other exits in that block probably handle the lock on their own; I still need to look at them.

The encrypt and decrypt routines both build strDecName with Path.Combine(pathName, si.FrontFileName). Path.Combine throws on a null part. A scan item with no front file name, probably something like a separator sheet, would abort the whole batch. I'm falling back to string.Empty there. strEncName concatenates "~" with the name, so it already tolerates null. Whether the existing missing-file skip then handles that entry cleanly still needs a look.

The new test builds a MainWindow with Kofax and the barcode set from ScanTests. It feeds three batches, FIRST, SECOND and THIRD, each with one page, and scans. It then runs mniSecureBatches. In the frmEncrypt dialog it enters the same phrase in both fields, ticks chkUseForAll, and clicks btnSecure. It should assert that FIRST.rc5 and SECOND.rc5 exist, that THIRD.rc5 does not because THIRD is the open batch, and that no *.lck file remains directly in the batches folder. The test drives shared static state in DbScanner, so EncryptionTests joins the "DbScanner statics" collection to keep it from running in parallel with the acquire and scanning tests.